The Grupo and Empresa properties in the CotacaoEletronica types are declared as int, but their column metadata describes them as varchar with a string DbType. Any code that builds SQL or binds parameters from that metadata sends integer values as text, and the result may not match the real columns. The metadata for these two fields should describe integer columns, consistent with the properties themselves.

Right now the AtributoCampo on Grupo and Empresa says TipoSql "varchar" with DbType.String, while both properties are typed int. The doc comment above Grupo already warns that column metadata comes from the attribute and not from the CLR type, so whatever consumes AtributoCampo probably treats these columns as strings. I fix this by changing TipoSql to "int4" and DbType to DbType.Int32 on both attributes. Those are the values this file already uses for integer columns, for example the attribute on TelefoneRamalFornecedor, even though that property is typed string. TamanhoSql, Decimais, PrimaryKey, Obrigatorio and ValorPadrao keep their current values. I considered changing the property types to string to match the metadata instead. I rejected that because callers already depend on Grupo and Empresa being int, and the bug is in the metadata, not in the property types.

There is one follow-up. The summary on TelefoneRamalFornecedor currently says its metadata and property type are declared independently "as with Grupo". Once Grupo's metadata agrees with its type, that comparison becomes misleading, so I drop the reference to Grupo from that comment. A test should read the AtributoCampo of Grupo and Empresa by reflection and check for "int4" and DbType.Int32. Ideally it also checks that a parameter built from that metadata for an int value gets an integer DbType. Whether the database columns really are int4 still needs a look against the schema.